In Buff_1501, the local that holds the occupation-level lookup result is named `obj`. That generic name hides what the value is, which makes the slow-down calculation harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

When the owner is a HKHeroL, the buff's slow-down logic looks up the occupation level for the owner's occupation and level through HKOccupationLevellManager. If a record comes back, it takes the record's move_speed as the base instead of owner.Data.move_speed. The result is stored in a variable called `obj`. The name says nothing, and a reader has to trace the call to learn that it is level data carrying a move speed. Renaming it to `levelData` makes the null check and the assignment to `ms` read naturally.

This is a pure rename inside one local scope. Nothing outside the block refers to the variable, so no other file needs touching. The null check, the fallback to owner.Data.move_speed, and the final multiplication by slowDownValue all stay as they are. No new test is needed. Existing behaviour for heroes with and without a matching level record should simply stay the same.